The About side window's code no longer compiles against the rest of the project. It still uses the old, unclear member names on the panel parameters, the about view model and the licence info. It also imports the F# UI modules as if they were namespaces, and its update and click handlers cannot be created from outside with the window they belong to. The About panel needs to build again and show the same things as before: version with a short git hash in test mode, copyright year, licence type and name, logo badge, privacy and social links.

Right now the About panel's handler classes read their data through opaque member names. The git hash is `pars.aea.bfm`, the build date is `pars.aea.bfn`, and the URL opener is `pars.aeh`. The hide-pro flag is `pars.aej`. On the licence info, `bfi`, `bfj`, `bfl` and `bfg` stand for the licence type, licensee name, trial info and trial expiry. It is unclear what these names ever meant. The parameter type now exposes `viewModel`, `openURL` and `hideProRelatedUI`. The view model exposes `GitSHA` and `BuildDate`. LicenceInfo and TrialLicenceInfo expose `licenceType`, `licenceeName`, `trialInfo` and `expirayDate`. So every one of those reads has to be renamed. The logic around them stays as it is: the same tag comparisons, the same day rounding, the same seven-character hash.

The second cause is construction. The new AboutSideWindow constructor builds the layout and then subscribes each closure. To do that it must create HeaderMarginUpdater, AboutTextUpdater, LogoTypeUpdater, PrivacyLinkColorUpdater, PrivacyPolicyClickHandler and ContentMarginUpdater with `this`. These classes only have public fields and no constructors. I could set the fields with object initialisers at each call site, but constructors that take the owning window keep the call sites to one expression. They also make it harder to forget the back-reference. SocialLinkClickHandler also needs its `url`, and ButtonImageUpdater needs `elemName` plus the default and active images, so their constructors take those too.

Third, CrossPlatformUI, ViewModel, UIUtils and UIStrings are F# modules, which compile to static classes. A plain `using` does not bring their nested types into scope, so these become `using static`, matching the sibling side-window files. That makes `Color` ambiguous, because more than one type with that name is now in scope. I'll alias it to `CrossPlatformUI.Color`, since the logo colour subject and the grey literal are meant to use the UI colour type.

The fade-in factory has a related problem. Calling `Tuple.Create` with eight arguments does not return an eight-slot tuple whose last slot is the given value. It nests the eighth argument inside a further `Tuple<>`. Because the declared eighth type argument is already `Tuple<FSharpOption<...>>`, the result would be wrapped twice and would not match the return type. Calling the `Tuple<...>` constructor directly puts the given rest-tuple in the eighth slot as declared. The inner one-element `Tuple.Create` stays.

On edge cases, the trial day count still uses `Math.Ceiling` on the remaining days, so zero or negative values still take the plural string. The git hash `Substring(0, 7)` still assumes at least seven characters in `GitSHA`. That was already true of the old field, but it's worth checking that the view model never hands over an empty string. The licensee labels still follow `!hideProRelatedUI` only when a licence is present. The other files already expect these names. The upgrade window uses the same import style, and the AboutSideWindow constructor expects these constructors. I'll still need to build the whole solution to catch any other callers of the old member names.

A test should pin down several things. In test mode the version line includes the first seven characters of `GitSHA`. The copyright line uses `BuildDate.Year`. The privacy link and each social button call `openURL` with their separate referrer tags and the right URL. The logo text and colour subjects still get the same values for each licence status as before. The fade animation factory should return an eight-slot tuple with the completion option in the rest slot and no extra nesting.